The tag-string lookup helpers for TreeView and TreeViewItem name the items they iterate over as "parents", although those items are the direct children of the node being searched. This misleads readers of the breadth-first logic and the comments describing it. Rename the iteration variables so the code reads accurately, with no change in search behaviour.

Both overloads of GetTreeViewItemByTagString, the one on a TreeView and the one on a TreeViewItem, take the container's Items, filter them with OfType<TreeViewItem>, and store the result in a variable called parents. They loop over it once, returning the first item whose Tag.ToString() equals tagString, and then loop again, recursing into each item. Every element in that collection is a direct child of the node being searched. The existing comment already says "Direct children are checked first", so the name parents contradicts it and makes the recursion harder to follow.

I will rename the collection to children and the loop variable to child in both overloads and leave everything else alone. That keeps the shallow-first ordering, the repeated enumeration of the lazy OfType sequence, and the Tag.ToString() call exactly as they are. Tag.ToString() will throw when an item's Tag is null, but I am not changing that here. Because this is purely a rename of locals, nothing outside these methods needs to change and no behaviour changes. Existing tests of the lookup should still pass. A test that places a matching tag at a shallow level and again under an earlier sibling, and checks that the shallow item is returned, would pin down the behaviour the rename must preserve.